The receipts area of the app has no automated coverage: listing receipts by date, browsing the history by year and month, viewing one store's receipts, opening a receipt in full screen, requesting an invoice for some of its lines and sharing it as a PDF. The month and store lists also look wrong. Opening a month from the history, or a store from the store tab, can show receipts that do not belong to that month or store. Each list should show only its own receipts, and the whole receipts-and-invoices journey should be checked end to end so it stays working.

In the ticket list view model, OnAppearing calls base.OnAppearing first and only then reads its parameters. It reads StartDateKey and EndDateKey into _startDate and _endDate and sets the month title, or, in the store case, sets _magasinName and the store title. The base call is what starts the load through OnAppearingAsync. So the fetch probably begins before the date range or store is known and comes back unfiltered, or only partly filtered, depending on timing. That matches what users see: a month or store list with receipts from elsewhere.

The fix is to read the filter first and start the load afterwards. In the date branch the method returns early, so base.OnAppearing has to run just before that return. The other path needs it once at the end. This way, when neither filter is present, the load still starts as before, just with nothing set. I prefer this to keeping the base call first and reloading once the parameters are read. A reload would fetch twice and could let the unfiltered result land after the filtered one. I also rule out moving the parsing into the constructor, because the parameters are added through AddParameter after construction. I'll add a short comment so nobody moves the base call back to the top.

Most of the work is tests using the app-session harness, grouped under a "Job 33" heading. One shared helper opens the tabbed receipts screen, waits for the date tab's TicketList, taps the first row and returns the TicketDetailViewModel once its TicketHtml is loaded. The date tab should hold 4 receipts with HasMoreTicket true and HasNoData false. The detail's Total should equal the row's Montant, its HTML should contain the store name, it should be invoiceable, and the full-screen view should carry the same HTML.

The history test is a theory over this month and the two before it. It picks the year as an invariant string and the month by its French name, then asserts that every row's DateDisplay ends with "/MM/yyyy" for that month. Without the reordering this is exactly where stray months would show. The store test pushes a list with magasinKey "0102" and magasinNameKey "Bill Super Lyon". It expects 3 receipts, none from the current store, and a single distinct store name. The fake server probably needs data that fits these counts, and that needs checking.

The invoice test starts from an empty FactureList. The request command must be disabled until lines are chosen. It selects lines 0 and 1, goes through address selection, and confirms the "Envoyer" alert. Back on the same detail it expects exactly one invoice, and showing that invoice must write a PDF named "Facture_" plus the last word of the label into the session's data folder, with content starting with "%PDF". Requesting again must mark the first two lines not invoiceable and leave the rest invoiceable. The failure message lists the PDFs that exist, which makes a wrong name easy to spot.

The share test checks that a "Ticket_*.pdf" appears somewhere under the data folder once loading finishes, that there is exactly one, and that it starts with "%PDF". Throughout, I wait on state rather than sleeping, and, except for the invoice PDF, pass session.Screen() as the failure message so timing problems can be diagnosed.